When a grid is sorted by a column that has empty (null) values, those rows are not placed consistently. A row whose value is null is treated as tied with every other row on that key, so nulls scatter instead of grouping together. Null values should sort consistently.

In SimpleCompare, each sort key casts xValue to IComparable and only compares when that cast succeeds. A null xValue never casts, so the key is skipped entirely. The same happens when xValue is a set but non-comparable value and yValue is null. In those cases a later key or the final tie decides, so ordering depends on which row lands on the x side. That is inconsistent, and it can break the sort. CompareNullValues already knows how to order nulls, but it is never reached in these cases.

I'll widen the guard so the block runs when cmpx is non-null or when either value is null, using IsNull. That routes every null pair through CompareNullValues. The result becomes symmetric, and a set but non-comparable value now sorts against null. When neither value is null and x is not comparable, the key is still skipped, as before. I still need to confirm that CompareNullValues never returns 2 (the signal that both values are set) when one side is null. Otherwise the code would call CompareTo on a null cmpx. The doc comment also needs updating. Tests should cover null against a value in both argument orders, null against null, and a non-comparable value against null.